When a player types an address the transport rejects, such as one carrying a port like "127.0.0.1:7777", into Connect via IP, the loading screen ("ESTABLISHING DIRECT LINK...") stays up forever. No client starts and no timeout fires, so the player is stuck. After a refused request the loading screen should go away, leaving the player able to retry with a valid address.

In NetworkMenu's connect coroutine I set the transport address and call StartClient. Only when it returns true do I set _isAttemptingConnection and reset _connectionTimer, and Update relies on those to time the attempt out and tear everything down. When StartClient refuses the address, nothing ever clears the loading screen that was shown earlier. I'll add an else branch that hides LoadingScreen.Instance, guarded against null. I won't fake the attempt flag just to let the timeout path clean up, because that would mean waiting out a timeout for a connection that never started. I'll also update the comment. Whether an error message should appear still needs a look.

The existing session test can pin this down. Typing "127.0.0.1:7777" and accepting should leave NetworkManager.Singleton.IsClient false and the loading text gone. Typing a plain "127.0.0.1" into the same field and accepting again should then go through the usual no-host timeout path.